Callers need to halt the text typer partway through and leave it idle, without it finishing the text or raising page or full-text events. Some callers also set a UseTextTranslators switch to type text as given, which the typer lacks. Both should work.

Right now the typer can only reset, which empties _textProperty, sets pageToDisplay back to 1 and clears IsFullyTyped, or run on to FinishType. Neither one just stops. I'm adding StopText. It calls StopAllCoroutines, then clears _isTypingPaused and _isTypingProperty. I leave the text and IsFullyTyped alone, so whatever has been typed stays on screen. Routing through FinishType would show the full text and fire the events the caller wants to avoid. The reset would wipe the text. The paused flag has to be cleared too, or a typer stopped while paused would still report that it is paused. StopAllCoroutines ends every coroutine on the component, so I still need to check that nothing besides typing runs there.

For UseTextTranslators, typing has no translation or formatting step, so the property defaults to true and is accepted but has no effect. Its doc comment says so. A test should check that after StopText both flags are false, no page or full-text event fires, and the partial text remains. It should also check that calling StopText on an idle typer does nothing.